The archive step no longer builds because its zip-option handling still uses the old option names, which are gone since the wrapper's enums were consolidated. It should compile against the current zip options, with each option giving the same zipping behaviour as before.

The switch on settings.ZipOption still names ByTopLevelFolder, ByAnyLevelFolder and ByContent. The enums now live in a Utilities.Enums namespace instead of a nested Enums class, and ZipOption's members have new names. ZipRecursiveWithLimit is one of them, and I take TopLevelZip and ZipRecursive to be the others. So this branch refers to members that no longer exist. I map the top-level option to TopLevelZip, which still calls ZipReportManager.ZipTopLevel. The two options that shared the subfolder path, ZipRecursive and ZipRecursiveWithLimit, keep falling through to ZipSubfolders with a starting level of 1. I update the comment to match.

Pairing ByContent with ZipRecursiveWithLimit is an inference, so I still need to check the enum's doc comments. Any limit handling has to come from settings inside ZipSubfolders. I'll also search for other uses of the old names, in code and in serialized settings files. A test should drive each ZipOption value and check which ZipReportManager method runs.